Two behaviours are broken in the world. First, a land bot that wanders out of its "botBorder" zone is never removed, even though it is meant to disappear after three seconds outside its border. Second, when a body enters a ButtonTrigger zone such as the boat's, the trigger fires its exit event instead of its enter event, so anything listening for entry never hears about it. Both should work as intended, and the world tests should cover the bot despawn and the enter/exit event counts.

In BotController, the out-of-border timer uwtmr only advances while it is positive: each frame it becomes uwtmr + deltaTime if above zero, and otherwise stays 0. Past 3 seconds the bot is removed. But OnTriggerExit for a "botBorder" tag (non-fish bots) sets uwtmr to 0, so nothing ever starts the count, and the removal never happens. I could restructure this into a separate flag or a coroutine. Setting uwtmr to Time.deltaTime on exit is smaller, though, and fits the existing "positive means counting" convention. The stale comment that questions itself should be rewritten to match. Re-entering the border probably needs to reset the timer. That is worth a look, but it is not part of this fix.

In ButtonTrigger, the branch that activates the button and wires onTapAction invokes exitTriggerEvent. It should invoke enterTriggerEvent. Because of this, listeners of the exit event fire on entry and listeners of the enter event never fire. The fix is a one-word change there.

For tests, I extend the weak-bot flee test. It adds a "DeerBorder" box tagged botBorder around the deer and teleports the deer to a point outside it. After 2.5 seconds the deer must still exist, and after one more second it must be gone. That pins the window around the 3-second threshold without being too tight on frame timing. In the boat test, I attach counters to BoatZone's enter and exit events. Going to the boat must give (1, 0). After the player and crate have left, it must give (1, 1). This shows that entry fires the enter event and that the exit path still fires once.